The ticket text renderer works, but its local names are hard to follow. The clamped paper width is called `w`, wrapped lines are called `l` or `wl`, and the summary values are called `totalQty` and `amount`, which may not match what `SummarizeItems` actually returns. Please make these names say what the values are, and apply the same cleanup to the few similar one-letter names in the receipt renderer, the printer diagnostics and the routing resolver. Printed output for every ticket kind and width must stay exactly as it is today.

The renderer clamps the requested paper width with `Math.Clamp(paperWidthChars > 0 ? paperWidthChars : 44, 24, 80)` and stores the result in a local named `w`. That value is then passed to the banner method and to the three layout methods: additional order, change, and new-like. Several helpers loop over `WrapLines` output with a loop variable `l` and pass each line to `Template.Center`. The order-note and labelled-value helpers call theirs `wl`. None of these names is wrong, but `l` is easy to misread as `1`. `w` is also awkward because every helper already receives the same value as a parameter called `width`. Using `width` in the entry method makes the call sites read the same as the signatures.

The name I care most about is in `AppendSummary`. It deconstructs `SummarizeItems(items)` into `(totalQty, amount)` and passes both to `BuildSummaryLine`. I believe the tuple really holds an item count and a total quantity, not a quantity and a money amount. A kitchen ticket probably carries no prices at all. I still need to confirm that against the declaration of `SummarizeItems` and the parameter names of `BuildSummaryLine` before I commit to `(itemCount, totalQuantity)`. Deconstruction is positional, so renaming the locals cannot reorder the values. The only risk is picking names that are just as misleading as the old ones, so the check has to happen first.

I am keeping this a pure rename. It would be tempting to fold the repeated "wrap then centre each line" loop into a helper, since it appears in the banner, the table line, the title and the order number. That would change structure in a change that is meant to be safe to review at a glance, so I am leaving it for later. I am also leaving the comments alone. They describe behaviour such as the 0→44, 10→24 and 120→80 clamping, the 10-column floor on indented wraps, and the `TrimEnd` at each return, and none of that changes.

C# does not let a nested local share a name with a local in an enclosing scope. Renaming `l` to `line` is therefore only safe where a method has no other `line` local. `AppendSummary` already declares `line`, but it has no foreach, so it is not affected. I will rely on the compiler to catch any clash in the title and order-number helpers. For the note and value loops I am using `wrapped` rather than `line` to stay clear of that.

The same sweep covers three other files. In the receipt renderer, a foreach variable `w` sits next to the `_width` field and becomes `triggerLine`. In the diagnostics, a lambda parameter `z` becomes `needle`. In the routing resolver, the `out var m` from `TryGetValue` becomes `mapValue`. Each of these is local to its own block, and none changes a public signature. Nothing else in the project should need to change.

Tests should pin down the rendered output byte for byte, not the names. For each event type (additional order, change, and one that falls through to the new-like layout), I want the text rendered at widths 0, 10 and 120 to match exactly what the current code produces. That includes the summary line, so a swapped tuple would show up, and a long order note so the `! ` wrapping is exercised. For the routing resolver, a map entry with a blank value should still count as a hit and then fall through, as its comment says.